When the test set runs as a TLS listener under Mono, connections from clients that present a certificate fail. The same certificate is accepted on Windows, because Windows checks client certificates against the machine's trusted root store. The listener under Mono should accept client certificates that chain to the machine's trusted roots, so that TLS tests behave the same on both platforms.

Today the "listen" case in Lan parses the port and builds a LanParameters with the TLS flag set whenever the "tls" option is present. Nothing is configured for how the client certificate gets validated. On Windows the platform handles that against the LocalMachine Root store. Mono's TLS server validates client certificates only against the trust anchors in its settings, so by default it has nothing to chain to and rejects the client. I want MonoTlsSettings.DefaultSettings.TrustAnchors filled from the LocalMachine Root X509Store, opened read-only and closed afterwards, before the listener is created.

I do this only when running on Mono, detected with Type.GetType("Mono.Runtime"). On .NET the Mono.Security types probably aren't usable, and Windows already does the right thing. I also do it only in the listening TLS case, since outbound "tls" clients check the server certificate, not this path. Changing the default settings is process-wide. That is acceptable for a test tool, but it has to happen before the server stream is built. Mono.Security has to be referenced by the project. A test should run a Mono listener with "tls" and check that a client whose certificate chains to a machine root is accepted.